When the player taps jump twice in quick succession (a jump plus an immediate double jump), the hero flies far above the top of the camera's view and is lost from sight for a while. The hero should stay on screen even at the peak of that combined jump, without changing how strong each jump feels at the moment of pressing. The run tests should hold the game to this: the per-frame velocity they expect should reflect the heavier fall, and a back-to-back double jump should never carry the hero's top out of view.

The jump test in RunTests checks the hero's vertical velocity one frame after each jump: 14 from the ground, the earlier velocity plus 7 for the double jump, and no change for a third press, each minus 0.196 for one frame of gravity. The jump impulses are fine. The problem is the light gravity: 14 plus 7 is 21 units per second upward, and with one unit of gravity that carries the hero well above the top of the view before it turns around.

I would rather not shrink the jump velocities. Other tests and the feel of the game depend on 14 and 7. Instead the hero's body gets four times the gravity through the scene setup, which gives it a gravity scale of 4. The peak height then drops by about that factor, while the velocity right after a press stays the same. In the jump test only the gravity term changes, to 0.785 per frame (four times 0.196). The loop that waits up to 400 frames for the hero to land still works, since the hero now falls faster. The final check after landing uses the same new term.

PlatformsEnemiesAndAtomsKeepComing needs to pin down the actual goal. Right after activating the rails it presses jump twice with no wait. Over its 95 steps of 0.1 seconds it records the highest point of the hero's top, which is the position plus 1, half the height of the 2-tall box. It then asserts that this stays below 5. The existing checks stay: time scale, the BGTrigger x position of 100, and the platform counts. The background trigger's taller collider is set up elsewhere, and those checks should still pass with it.